The scenery loader uses misleading names, and that makes its loading sequence harder to follow. The queue is called "sceneries to load", but it holds individual scene paths that belong to one scenery. A variable called "sceneName" actually holds a build path, and the dequeued item is called a scenery. Nearby code has similar parameter and variable names that don't match what they hold. I want these names to describe their contents, so that readers stop confusing a scenery with its scenes. Loading order, timing and every other runtime behaviour must stay exactly as they are now.

The plugin reads the scenery name from `_simulationManager.SimulationInfo.Scenery` and collects matching build paths in `GetScenes`. `EnqueueScenes` then queues every path without the `_lighting` suffix, and after them the first path that has it. `LoadScene` dequeues one entry and loads it additively. `OnSceneLoadComplete` unsubscribes and then either loads the next entry or calls `FinishLoad`. Throughout this flow, a single scenery is made up of several scenes. Even so, the queue is named `sceneriesToLoad`, the dequeued entry is `sceneryToLoad`, and the value returned by `SceneUtility.GetScenePathByBuildIndex` is stored in `sceneName`, although it is a path. A reader could easily believe that several sceneries are being loaded.

I plan to rename the field to `scenesToLoad`, the local in `LoadScene` to `sceneToLoad`, and the loop variable in `GetScenes` to `scenePath`. Every use of the field sits in this class: the initialisation, both enqueue sites, the count check, the dequeue, and the `Any()` check in the completion handler. The field is private, so nothing outside the class can depend on it. I'm leaving `sceneryName`, `LightingSufix` and the `OnSceneryLoaded` event alone. The first two really do refer to the scenery, and renaming the event would affect subscribers. The duplicate check in `GetScenes` tests `sceneryName` rather than the path. I'm not touching that condition here, because this work must not change behaviour; it deserves its own look.

The same cleanup applies to a few other places. The `IVehiclePhysicsReliant.SetVehiclePhysics` parameter becomes `vehiclePhysics`, the injected `Resolve` parameter becomes `orchestrator`, and the camera's `pivotGo` becomes `pivot`, since it holds a `Pivot` component and not a GameObject. Changing an interface parameter name can break callers that pass named arguments, so I still need to search for those. For `[Inject]` method injection, resolution is probably by type rather than parameter name, but that is worth confirming too.

No logic changes, so the checks are about keeping behaviour the same. A test should confirm that the non-lighting scenes are queued in their original order and that a single lighting scene comes last. It should also confirm that each load completion moves on to the next scene, and that `FinishLoad` runs once the queue is empty. If the scenery has no scenes, the queue should stay empty, as the existing comment describes.